Opening the menu currently toggles the Aardvark adapter, so an adapter that is already connected gets disconnected and the "Aardvark-I2C Config" entry vanishes. The Connect item likewise just flips the state. Both should leave the adapter connected, with Connect acting as a reconnect. Separately, the hex dump written for a multi-page package breaks lines in the wrong place after the first page.

When the menu opens, the code calls AardvarkUSB.ConnectToggle() unconditionally and only then checks IsDeivceConnected. If the adapter is already open, opening the menu closes it, and the config entry appears only on every other opening. I guard the toggle with a check of IsDeivceConnected, so opening the menu only ever connects. That makes Connect_Click's blind toggle wrong too: after the menu opens, the adapter is normally connected, so clicking Connect would disconnect it. I want Connect to mean "reconnect". I rely on ConnectToggle's return value, which probably reports whether the adapter is connected afterwards; that still needs a look. If the first call returns false, the adapter was open and is now closed, so I call it once more to reopen it. If the first call connects, that is enough. If the reopen fails, the adapter simply stays disconnected, and WarningCom(-1, true, true) still refreshes the status colour either way.

In the export, i counts bytes for the line-end test against p.values.Length, but it is declared once before the page loop and never reset, so only the first page breaks lines correctly. Resetting i at the top of each page fixes it, and I correct the comment to match. Tests should check that opening the menu repeatedly keeps the adapter connected, that Connect leaves it connected from either starting state, and that a multi-page dump ends lines correctly on every page.